The relay is currently taken whenever the [RELAIS] Forcer=1 key is present in connexion.ini, even at the office where the server answers directly. A stray ini value should not change how a dossier connects. The relay should be chosen only when the server cannot be reached, and tests should exercise that real situation.

Right now ForcerRelais reads [RELAIS] Forcer from Parametres.Fichier through Outils.IniLit and returns true when the value is "1". The network test base writes "0" to that key, and the remote-access tests write "1" to pretend they are away from the office. So the relay path is tested through a shortcut rather than the way it actually gets chosen. I'll have ForcerRelais simply return false and keep the property, so the spots that read it still compile. I'll also remove the ini write from BaseReseau. OuvreParLeRelais and the dossier test then set Globales.gsAdresseServeur to a reserved ".invalid" name, so Choisit falls back to the relay for real. I still need to check that no other code writes or reads Forcer.

I'm also making Demande internal instead of private. The new Paramétrage window for remote access shows a relay indicator obtained from the licence service. That window, or its tests, will probably need to send a single request line this way. Tests should check that AccesDistant.Actif is true and that the connection string's DataSource is 127.0.0.1 when the server name does not resolve. They should also check that licence postes list both the relayed PC and a neighbour's phone.